The test helper J53_HousingUnitsTests.HouseType currently takes only a name. Callers now need to pass the signed-in Authentication along with it. The J57 continuum test still calls the old one-argument form, so it has to be brought in line with the other housing tests or it stops compiling.

The J57 test builds three house types ("J57 Shelter", "J57 Rooming", "J57 Owned") through J53_HousingUnitsTests.HouseType(name). It then puts them into a new continuum's categories. The J54 housing test and the admissions test are moving away from adding lookups straight through TestLookups and toward seeded rows or authenticated service calls. The shared helper now takes the caller's Authentication first, probably so it can go through a lookup service that needs a signed-in user. This test already holds an auth field, which it passes to Service.Insert, so the simplest fix is to pass that same auth into each call.

I keep the named house types here and do not switch to seeded IDs the way J20 does. This test depends on having three distinct types it owns, to check ordering and removal across categories. Nothing else in the test needs to change. It should still show the types being kept in order and then removed.